The van's obstacle-avoidance script is hard to read and easy to misread. The tight-ray hit flags are swapped: the +7° "right" check sets the left flag, and the -7° check sets the right one. The wide ray's flag is also named for the wrong side. The stop flag is named `raycasting`, which says nothing about what it means. The serializable wrapper around the spline mover has a meaningless name that callers must type. Please make the names say what they mean without changing how vans stop, steer or spin their wheels. The setup code that builds a van must keep working.

Today `FixedRaycasts` casts a wide ray, two tight rays at +7 and -7 degrees around `transform.up`, a side ray, and some others. It records hits in local bools. The +7° block sits under a "TightRay Right Check" comment but sets `leftTightRayHit`. The -7° block sits under "TightRay Left Check" but sets `rightTightRayHit`. An inline comment even admits the names are crossed. The wide ray's flag is called `rightWideRayHit`, but by its direction it is the left-side ray, so that name is also wrong. All of these feed one OR together with `longRayHit` and the two always-false `doNot…` flags. The result goes into a private bool called `raycasting`. `Update` reads that bool to decide whether to spin the wheels and whether to call `Pause(0)` or `Resume()` on the spline mover.

The bug is only in naming. The flags are combined with a plain OR, so swapping which variable each ray writes does not change the result. That is why I can fix the names in place and not restructure anything. I rename the wide flag to `leftWideRayHit`. I let the +7° block set `rightTightRayHit` and the -7° block set `leftTightRayHit`, so each matches its heading comment. I drop the apology comment because it no longer applies. I also rename them in place, so the declarations read right tight, left wide, left tight and the final condition reads left tight, left wide, right tight. The wheel-angle values (`wheelAngle2`, `wheelAngle3`, `wheelAngle7`) and their Lerp ranges stay as they are. I am not touching steering.

For the stop flag I pick `frontRayHit`. The side ray deliberately never sets it, and the existing comment says so. So the name should say it means "something is ahead," not "we are raycasting." I update the doc comment on `FixedUpdate` and the side-ray comment to use the new name. One alternative would be to split the flag into a left/right pair and let `Update` treat them differently. That would change behaviour, though, and the request is for clarity only. Another would be to keep `raycasting` and just add a comment. But the name is read in four branches of `Update`, and a comment would not help there.

I rename `ExampleClass5` to `SplineMoveReference` for the same reason. It only wraps `SWS.splineMove moveRef`. The field `TrafficVan` and its inner field `moveRef` keep their names. Unity serializes plain serializable classes by field name, so existing scene and prefab data should probably still bind. I'll still check a scene with a configured van in the inspector to be sure. The type name is public, so anything that constructs it breaks at compile time. The program setup that builds a test van with `new SmartRaycast.ExampleClass5 { moveRef = … }` has to switch to the new type name. I'll also search the project for other references.

Some things stay as they are on purpose, because this is a rename and not a behaviour fix. `Pause(0)` and `Resume()` are still called every frame. Wheel spin is still per frame and not scaled by `deltaTime`. The `doNot…` flags are still always false. I won't change any of these here.

A test should pin down that behaviour is identical. With an obstacle only on the +7° tight ray, only on the -7° one, or only in the wide ray's path, the van should pause and its wheels should stop. With only a side hit, it should keep moving and set `sideTurn`. With nothing in range, it should resume. The setup should also compile and run using the renamed wrapper type.